Callers that hold a whole XmlDocument and want the text of one element by name currently have to fetch a node list themselves before using the existing helper. I want the same "text or empty string" lookup to work directly on a document, so callers stay short and consistent.

Today GetXMLValue takes an XmlNodeList and a name. It calls FindNode, returns String.Empty if nothing matches, and otherwise returns InnerText. That only helps when the caller already has a list of candidate nodes. Code that holds a full document probably repeats the GetElementsByTagName, count check and indexing by hand. I'll add an overload taking an XmlDocument and a name, so the call reads the same either way. I'm also renaming the existing overload's parameters to childNodes and szFieldName. This is cosmetic and leaves its behaviour the same.

For the document version I'll use GetElementsByTagName rather than funnelling into FindNode. The first approach searches the whole tree and matches the qualified name, and that is what the doc comment should state. A Nothing document returns String.Empty, and so does an empty result. Otherwise I return the first match's InnerText.

Tests should cover a Nothing document, a missing name, a nested element found anywhere in the tree, first-match-wins when there are duplicates, and a prefixed name. Callers doing the lookup by hand probably need a look, to see whether they can switch.